Clean up naming around the attached text node in the document inline classes. Today the local that holds `AttachedNode` is called `contentStart` or `start` in different places, which suggests a position or offset when it is really the node that owns the element's span. Related code has similarly vague names such as `_ref`, `doc` and `idx`, and a `TextNode` class that sits outside any namespace. Consistent, descriptive names make the text model easier to read and review. Behaviour must not change.

The run class reads `AttachedNode` into a local in its `Text` getter and setter, in `OnAttached` and in `OnDetaching`. That local is called `contentStart` in most places and `start` in `OnAttached`. Both names suggest an offset, but the value is the node itself. The code asks that node for `DocumentStart` and `Span.Length` and passes it to `UndoDelete` and `InsertText`. Having `contentStart.DocumentStart` in the same expression reads as redundant and hides what the object is. The line-break and inline-object classes use `start` in the same way in their `is { } start` patterns. I'll call it `node` in all of them.

I'm only renaming, not restructuring. `OnAttached` also declares `string? text;` ahead of the `_deletedText` branch. That branch returns early, and `text` is first assigned after it. So I can declare `var text = _text;` where it is first used, and the type stays `string?` because it comes from `_text`. I won't touch the guard in the getter that compares `offset >= textDocument.Length || count <= 0`. The same goes for the capture-before-delete order in `OnDetaching`, the try/catch around `DeleteContent`, and the clearing of `_deletedText` and `_text`. Only identifiers change.

`TextNode` gets the same treatment. `_ref` becomes `_ownerRef`, since it only holds the weak owner reference that `SetOwner` writes. In the start-offset calculation, `doc` holds a version number, not a document, so it becomes `currentVersion`. `idx` accumulates child lengths into an offset, so it becomes `offset`. The sibling-cache logic and the rule that only caches when `_document` is non-null stay as they are. The class is also declared with no namespace while it imports `Avalonia.Controls.Documents`. I'll move it into that namespace with a file-scoped declaration and drop the using. Because it moves into that namespace, any caller outside that namespace, probably in tests, now needs the using. I still need to check those and build the whole solution.

No existing test should need to change, except to add a using where `TextNode` was reached through the global namespace. The existing run tests are what confirm nothing moved. They cover setting `Text` while attached, detaching a run that has content and reattaching it with the text restored, and attaching with only `_text` set. If there is no round-trip test for detach and reattach, I'd add one asserting the document text and the run's `Text` are identical before and after.